The data-access classes in WELVAVEX.Planillas refer to the query builder's enum members under prefixed names. This file uses oIgual, oMayorIgual, oMenorIgual, TipoOrden.Desc and TTipoParamSP.pInput, and other files use _Igual, _Left and _Resta. These prefixed names no longer match the plain member names the builder is meant to expose, so the code does not build cleanly against it. Every query, update, delete and stored-procedure call should use the plain names, with no change to the SQL produced or to the results of the uploaded-batch operations.

This class handles the uploaded income/deduction batches: the PL_CargaIngDed_Excel header and its PL_CargaIngDed_Excel_detalle rows. It builds all of its SQL through the builder types TUpdate, TDelete, TQuery, TJoin and a stored-procedure wrapper. Every filter goes through OperadoresFiltros. Most filters are equality on Empresa and ID. One ListaArchivos overload also bounds Fecha_crea with oMayorIgual and oMenorIgual and sorts with TipoOrden.Desc. The calls to PL_ArchivoCargaAplica and PL_ConsecutivoWeb mark each argument with TTipoParamSP.pInput.

The problem is naming, not logic. The same operators are spelled differently in different files: this one uses an "o" prefix, while others use an underscore, such as OperadoresFiltros._Igual, TTipoJoin._Left and OperacionExp._Resta. The builder is meant to expose plain member names: Igual, MayorOIgual, MenorOIgual, Descendente, Input, Left and Resta. While any caller still uses a prefixed spelling, the project does not compile against it.

I could add obsolete aliases to the enums so that both spellings keep working. That would keep three names for one operator alive indefinitely, and the inconsistency would never go away. Aliases on an enum also make reflection and ToString output ambiguous if the builder relies on member names when it emits SQL. I would rather rename at each call site. Each change is one identifier, and the compiler reports any call site I miss.

The main risk is mapping an old name to the wrong new member, because the names do not simply lose a prefix. oMayorIgual must become MayorOIgual (>=) and oMenorIgual must become MenorOIgual (<=). Otherwise the inclusive Fecha_crea range in ListaArchivos turns exclusive or reverses. TipoOrden.Desc must become Descendente so batches still come newest first. The pair of WhereOR calls needs the same care. The first compares A.Estado with pEstado. The second compares the constant pEstado with -1, so passing -1 disables the status filter. Both stay Igual with the same grouping flags, so that behaviour stays as it is.

The join conditions need the same attention. The inner join from the batch to Pl_IngDedTemporales on C.Empleado = B.Empleado, and the left join to PL_Ingresos_Deducciones, only change their operator name. The join types stay the same in this file. Other files need the same treatment with their underscore variants, including TTipoJoin._Left becoming Left and OperacionExp._Resta becoming Resta in the concept update. I still need to search the whole project for any remaining "o"- or "_"-prefixed members of these enums, since more files depend on them.

The first check is a clean build with no prefixed names left. Beyond that, a test should capture the SQL text, or at least the row results, that ListaArchivos builds for a date range with pEstado set to -1 and then to a real status. It should confirm inclusive bounds, the OR grouping and descending order on Fecha_crea. A second test should confirm that update and delete still target exactly one batch by Empresa and ID. A third should confirm that the stored-procedure calls still pass Empresa, ID and Usuario_aplica, and Empresa and "CARGA_EXCEL_INGDED", as input parameters in the same order.